When a sync fetches an order or payment that an earlier sync already stored and posted to Tally, the stored record loses its posting history. Whether it was posted, the voucher it produced, its retry count and, for payments, its import time and confirmation state are dropped. That history decides what the connector does next, so it must not be lost. A record the cloud serves again should take the cloud's current data (order date, line quantities, amounts, bill references) and keep its own posting state. It must not turn into a duplicate row either.

In the payment import, the code builds a fresh `CustomerPayment` from the cloud data whether or not `existingPayment` was found. When it finds one, it passes that new object to `Update`. The new object carries none of the stored row's `Id`, `ImportedOn`, `IsPosted`, `PostedOn`, `PostingMessage`, `IsConfirmed`, `ConfirmedOn` or `RetryCount`. Bill references work the same way: the update goes through without the id of `existingBillReference`. The order path is worse. It looks up `objFromOrderList`, then throws it away with `saveOrderObj = new CustomerOrder()`, so `Update` gets an unloaded instance holding only the fields set afterwards. The lookup only chooses between Add and Update. Nothing from the stored row survives.

I could copy the cloud fields onto the loaded entity, or keep building a fresh object and carry the stored state across. For payments I'll do the second. The object is already built field by field from the response, so copying the key, import time and posting, confirmation and retry fields from `existingPayment` before `Update` is small and explicit. The bill reference just needs its stored `Id`. For orders I'll stop discarding `objFromOrderList` and update the stored order in place, since building a new one is exactly what loses `VoucherGuid` and `RetryCount`. The cloud-owned fields still have to be written onto it, and I need to check that every field the fresh-object path set is still assigned on the loaded entity. Insert and update both still add to `totalRecordCount`, so the total keeps counting payments received.

The edge case that matters is a record already posted. If its `IsPosted` flag is reset, it will probably be posted to Tally again. Order item lines need a check too. A changed quantity from the cloud has to replace the stored line, not add a second one.

The test seeds a company, a customer, and ORD-1002 with its item line and PAY-2002 with its bill reference, all marked as posted, with retry counts, a voucher guid and an import date. It then runs the sync. It should pin down that there are still only ORD-1002 and ORD-1005 and a single PAY-2002. The order should take the cloud's date of 11 June 2024 and a line quantity of 25 while keeping `IsPosted`, `RetryCount` 1 and its voucher guid. The payment should show 3000 with `IsPosted`, `RetryCount` 2 and the original `ImportedOn`, and its single bill reference should read 3000.